When a mail attachment is turned into an associated document, the association row gets its type and linked object type from bare numbers (6 and 0). Nobody reading it can tell what they mean, and they can quietly drift from the shared association definitions. The values should come from those named definitions.

Right now, when a mail attachment is saved, the code clones dsAssociateFormatDataSet, creates a new row and writes ASSOCIATION_TYPE = 6 and LINK_OBJECT_TYPE = 0. It also fills LINK_OBJECT_ID with iDocumentID, LINK_OBJECT_INT_REV_NO with iRevNo, and sets a "Mail Attachment - " description. The two literals are meant to say "this is an attachment association" and "the linked object is a document". Nothing in the code says so, and if the shared enumeration is ever renumbered, this spot breaks without any warning.

I'll use casts from Shared.NucleusEnumerators.AssociationType: WEI_ASSO_ATTACHMENT for the association type and AssoObjType_Document for the link object type. Both members live in that one enum, so both columns draw on a single source. The stored values must not change, so I still need to check that WEI_ASSO_ATTACHMENT is 6 and AssoObjType_Document is 0. A test should save a mail attachment and confirm the row stores exactly those two integers.